The hand-maintained partial KSeFContext files have drifted apart in naming. The same "does the options object carry a custom converter for this type?" check is reached through several differently named helpers, and the per-type property metadata builders follow no pattern. The one used for SessionResponse is called GetPropertyInfos, which says nothing about which type it describes. I want one consistent naming scheme across the partials so that each type's pieces are easy to find, with no change in serialization behavior.

CreateSessionResponse currently asks TryGetTypeInfoCached whether a type info already exists for the options. If none does, it builds a JsonObjectInfoValues whose PropertyMetadataInitializer calls KSeFContext.GetPropertyInfos. That method returns an array of eight property infos, the first for a DateTime?. The fast-path handler is SerializeResponseBase. Elsewhere the same check goes under TryGetTypeInfoForRuntimeCustomization, and property builders have names like Serialize_ContextName_Properties or ___PropInit_RoleDetails_Type_0. Because this is one partial class, every private name shares a single namespace. A name as bare as GetPropertyInfos invites a clash, and it hides the fact that it describes ResponseBase's properties.

I am settling on TryGetTypeInfoForRuntimeCustomConverter for the check, <Type>PropInit for property builders and <Type>SerializeHandler for writers. For this file that means ResponseBasePropInit, named after the type its properties come from and matching SerializeResponseBase. I considered keeping the old names as thin forwarding wrappers. That would leave several names for the same thing, which is exactly the confusion I am removing. Before repointing CreateSessionResponse I still need to check that TryGetTypeInfoCached behaves the same way as the converter check, as the ContextName comments describe it: use the converter's info, stamp only OriginatingResolver, and attach no fast-path handler. If the two differ, this is a behavior change and not a rename.

The renamed helper has to exist exactly once, and every caller in the other partials has to move over in the same step. That includes the payment responses and anything else still calling the old names, or the build breaks. Doc comments that mention old writer names need updating too. Tests should show that SessionResponse serializes the same with default options. They should also show that a custom converter registered in the options for SessionResponse is still honored.